The frozen coin offer doesn't work like the other rewarded offers. When a frozen offer triggers, the slot system freezes time for 8 seconds right away. The player never sees an offer, never watches an ad, and gets nothing to claim. It should work like the normal extra-coin offer. The slot should show a preview of the offered coin with the frozen visual, the free-ad icon should appear on it, and the frozen reward should only be given once the rewarded ad completes. When the offer goes away, by timeout or otherwise, every preview and visual it created should be cleared.

Right now the offer-type switch in SlotOpened handles OfferCoinType.Frozen by calling parentSlotSystem.RaiseFreezeTimeEvent(8) directly. So the frozen branch skips everything the extra-coin offer flow does. CoinOfferFreezeType already updates the opened-slot info. It does not attach an offer to the slot system, show the free-ad icon or raise the offered event. The normal offer path, in turn, shows the ad icon and raises RaiseExtraCoinOfferedEvent but never records which coins belong to the offer. Removal can't clean those coins up, and nothing downstream can tell which kind of offer is pending.

My plan is to route Frozen through CoinOfferFreezeType instead of the instant freeze. I'll make both offer paths register a CoinOfferWithRewardedAd on the slot system through SetAttachedCoinOffer. That object gets the offer type plus the transparent preview coins from SpawnManager: the normal spawner for Normal and the frozen spawner for Frozen, each spawning one coin with CoinSpawnReason.ByOfferedRewardCoin. The frozen path also moves SpawnManager's FrozenCoinOfferMesh to the slot's position and activates it. It then reuses the same ad icon setup and offered event as the normal path. I'd rather reuse the existing FreeAdIconController flow than build a separate frozen UI, because the timer, icon and tutorial handling already live there.

On the claim side, FreeAdController currently always calls GiveClaimedCoinRewardNormal when the rewarded ad completes. It has to check the parent SlotSystem's OfferedCoinType and call GiveClaimedCoinRewardFrozen for frozen offers. That means OfferedCoinType must reflect the attached offer while the ad is running, which I still need to confirm in SlotSystem. The timeout path already calls DeleteVirtualCoinOfferReward with both Normal and Frozen, so it probably needs no change, though I'll check that it ends up in the removal path below.

Cleanup belongs in RaiseExtraCoinOfferRemovedEvent. It should destroy every coin in the attached offer's list and hide the frozen mesh if the offer was frozen. Then it should clear the attachment before the slot system raises its own removed event. Order matters here. OfferedCoinType probably derives from the attached offer, so I must check it before calling SetAttachedCoinOffer(null), or the mesh would never be hidden. The attached offer may already be null if removal runs twice or before any offer was set, so I'll use a null-conditional access there. The spawn helpers carry a COR_ prefix, so I need to confirm they return the list synchronously, since the constructor stores it directly.

A test should cover four things. Triggering a frozen offer must no longer freeze time immediately. Instead it should attach a Frozen offer with one preview coin and show both the mesh and the ad icon. Completing the ad should give the frozen reward rather than the normal one. Removing or timing out either offer type should destroy its preview coins, clear the attachment and hide the frozen mesh.